GameManager no longer compiles since its scripts were merged into one partial class. The same fields are declared in more than one part, and merged code probably expects shared integer constants that no part defines. The class must build again without changing gameplay.

GameManager is split across several partial files. After the merge, the same members are declared in more than one of them. One part declares mBossFailPSdropMinus as a float set to 0.337f, with a comment about keeping it apart from the int bossFailPsDropMinus. Another part also declares a private float mBossFailPSdropMinus. C# rejects a duplicate member name in one type, so one declaration has to go. The comment is about a different name (bossFailPsDropMinus, not mBossFailPSdropMinus), so it does not justify keeping both declarations. The other part also has the same problem with backing fields such as oneLineMaxDropPs, bossFailPsDropMinus, DayResult, FieldSaveTreasureBoxRating and the mDay_dg_* fields. It also has what looks like an unneeded using AssemblyCSharp. Those fields probably live elsewhere too. I drop the extra copies rather than rename them, because the properties must keep reading the same storage.

The surviving float declaration has no initializer. I still need to check whether 0.337f is assigned somewhere else, or the drop value quietly becomes 0. Merged code probably refers to small named integer constants from zero to seven, plus ten, so I define those once on the class. The main test is a clean compile. After that, the boss-fail drop reduction and the day-dungeon properties should behave as before.